When the bound list is reset, for example cleared or repopulated, the grid control repaints its data rows but keeps showing the old number of rows. Separately, a disposed control stays subscribed to the global theme's change notifications, so the control is kept alive and still reacts to theme changes. Both should be fixed.

In the ListChanged handler, Reset currently falls through to the ItemChanged case, which only calls InvalidateDataRows. That is fine when one item's values change, but a Reset can mean the whole contents changed, so RowCount keeps the old size. The grid then draws too many or too few rows. I'll give Reset its own case that sets RowCount from List.Count before invalidating, and leave ItemChanged as it is. I'd rather not make ItemChanged recount too, because its size can't change. A test should reset a bound list to a different length and check that RowCount matches.

In Dispose, the disposing branch nulls DataSource to drop the list handlers, but nothing removes OnThemeChanged from Theme.GlobalInstance.ThemeChanged. That static event probably keeps the disposed control reachable. I'll unsubscribe there with a matching handler instance, which works because delegate removal compares the target and the method. I still need to check that the subscription happens where I think it does.